A Break inside a While loop exits the wrong loop if a closed inner While/End pair comes before it in the same loop. Break should leave the loop that actually holds it, so scripted loops end where the author intends and the block finishes.

Break walks backward from its own CommandIndex and stops at the first While it finds. If a complete inner While at a deeper indent sits between the outer While and the Break, Break latches onto that inner loop and resumes after the inner End. It never leaves the outer loop, so the block keeps running. The fix is to skip any While whose IndentLevel is not lower than the Break's own. That selects the enclosing loop without counting While/End pairs, which is simpler than matching Ends. A Break at the same indent as a sibling While is skipped the same way, which is correct. I also update the doc comment.

The test appends a Loop block to InformantFlowchart: an outer While, then a Say, a false inner While/End, and a Break, all at indent 1, followed by an outer End. The test executes the block, steps through the Say, and asserts that the flowchart has no executing blocks.